In the device-properties view model, the local boolean that controls whether a device update skips the recent-UI-change suppression has a misleading name. It reads like a guard, but it actually means "this is a forced apply of a non-float value." It should be named for what it means, so the suppression logic reads correctly and future edits don't invert it by mistake.

The handler in ObvotoDevicePropertiesViewModel computes `isApplyGuard` as forceApply combined with eventValue not being a float. The value is used in two places. When it is false and IsRecentlyChangedByUI returns true, the update is logged as SUPPRESSED and dropped. When it is true, the parameter's entry in _lastUIChangeTimestamps is removed. "Guard" suggests something that blocks an apply, but true here does the opposite: the value bypasses suppression and clears the timestamp. Read quickly, `!isApplyGuard` looks like a double negative. I'll rename the variable to `isForcedApply`, which matches the comment above it about forced applies.

This is a rename only. The expression and both uses stay the same, so float values such as gain and volumes are still suppressed while the user drags them, even when forceApply is set. The variable is local, so nothing else needs to change. No new test is needed, and existing tests of the suppression behavior should pass unchanged.